When a ProjectComparer is built with the parameterless constructor, its sort column is left at the enum's default, which may not be a real ProjectColumn member. Sorting with such a comparer is then unclear. It should default to an actual defined column, and so should the other entity comparers.

Today the parameterless ProjectComparer constructor is empty, so m_whichComparison keeps the zero value of ProjectColumn. If that enum does not define a member at zero, Compare switches on a value that names no column, and the result probably depends on whatever fallback Compare has. I will set the field in the constructor to the first value that System.Enum.GetValues returns for ProjectColumn, which is the lowest defined member. The same fix goes into every sibling comparer, such as ProjectItemTypeComparer, ResourceComparer, RiskComparer and PageComparer, and each field doc comment that describes the default must change to match.

I could hard-code a named member in each comparer. That would mean checking every enum by hand and keeping the code in step as the enums change, so a generic expression is more robust. One edge case is an enum with no members, where GetValue(0) would throw. A column enum is probably never empty, but it is worth a look. A test should check that a default-constructed comparer holds a value for which Enum.IsDefined is true, and that the value equals the first defined member.